The rainbow color component, `Mn_RainbowColor`, lives in a deep sub-namespace, `TALLELIX.UiModule.RainbowColorSystem`. Every caller, including the test suite, needs a long namespace path or a local alias just to reach its nested enums such as `ColorMode`, `LoopMode`, `BlendMode` and `StripeMode`. That is awkward and differs from how the rest of the project's types are reached. Code inside the project should be able to refer to `Mn_RainbowColor` and its enums by their plain names. The component's behavior and the existing tests' expectations must stay exactly the same.

Right now the test class in `TALLELIX.Tests` gets at the component through a file-level alias. The alias maps `Mode` to `TALLELIX.UiModule.RainbowColorSystem.Mn_RainbowColor`, and the tests then write `Mode.ColorMode.Gradient`, `Mode.LoopMode.PingPong`, `Mode.BlendMode.Multiply` and so on. The alias exists only because the type sits in a nested namespace that the tests do not otherwise import. It also hides the real type name: a reader sees `Mode` and has to scroll up to learn it means the rainbow component.

The root cause is where the type is declared, not the tests. I am moving `Mn_RainbowColor` into a namespace that code under `TALLELIX` already resolves. Probably that is `TALLELIX` itself, so `TALLELIX.Tests` picks it up through the enclosing namespace without any extra using. Once that happens, the alias's target path no longer exists and the alias has to go. The tests then name `Mn_RainbowColor.ColorMode`, `Mn_RainbowColor.LoopMode`, `Mn_RainbowColor.BlendMode` and `Mn_RainbowColor.StripeMode` directly.

I could keep the alias and just repoint it, or add a plain `using` for the old namespace instead of moving the type. Both leave the awkward nesting in place for every other consumer. Repointing the alias also keeps the opaque `Mode` name in the tests. Spelling out `Mn_RainbowColor` is a little longer per line, but it matches what production code will write and makes the tests greppable for the type.

The nested enums stay nested inside the class, so only the qualifier changes, not the member names. The tests pass configuration through string field names such as `"colorMode"`, `"stripeMode"` and `"gradientTStart"` via the `Set` helper. Those strings are unaffected by a namespace move. Calls like `SetBlendMode`, `SetBaseColor`, `SetBlendAmount` and `ApplyNow` remain as they are. I still need to check every other file that imports `TALLELIX.UiModule.RainbowColorSystem`, such as editor scripts, prefabs' consumers or other systems, and drop or update those usings. I also need to confirm that no other type in the target namespace clashes with `Mn_RainbowColor` or with the enum names. Unity serialization keys on the script GUID rather than the namespace, so existing scene references should probably survive, but that deserves a quick look.

The existing tests are the guard here. The gradient ping-pong test, the blend-mode test (Multiply giving half red on a grey base, Additive giving full red, then Lerp toward blue), the per-element stripe test and the TMP glyph stripe test should all compile against the new location. They should produce the same colors as before. No new assertions are needed; the point is that the move is purely organizational and the behavior pinned by those tests does not shift.